The simulation view updates its controls straight from the astronomical timer's date/time-changed event. That event fires off the UI thread, so readings and the observatories viewer get touched cross-thread. Updates should land safely on the UI thread, and closing the view mid-tick should not throw.

Today AstronomicalTimer_CurrentDateTimeChanged checks that e.Data is not DateTime.MinValue. It then calls TakeReadings and sets CurrentDateTimeUTC on m_ObservatoriesViewerControl. It does all of this on whatever thread raised the event, and the timer probably raises it from a thread-pool thread. That touches WinForms controls from a foreign thread. The fix is to marshal: when InvokeRequired is true, Invoke the same handler with the original sender and event args, and let the re-entered call do the real work on the owning thread. I'm using the synchronous Invoke rather than BeginInvoke so that ticks don't pile up in the message queue ahead of the UI.

The tricky edge is teardown. If a tick arrives while the view is being disposed, or before its handle exists, Invoke can throw ObjectDisposedException or InvalidOperationException. Dropping that single tick is acceptable, so I catch both and do nothing. The existing MinValue check becomes the else branch, so it still runs on the UI thread and a MinValue time is still ignored. A test should raise the event from a worker thread and confirm the viewer is updated on the UI thread. It should also raise a tick after the view is disposed and confirm nothing throws.